The lost-update check for companies crashes when a compared property has no value. When a dirty property such as Code, IndClassification, IndClassificationCode, IndClassificationNorm or IndClassificationVersion has a null persisted value, comparing it against the other entity throws a NullReferenceException. The merge or save then fails when it should simply decide whether a conflicting change happened. Null persisted values are normal for optional fields, so this comparison should treat null as an ordinary value. Two nulls count as equal, and null against a value counts as a change. The same fix is needed across the other entity types that use this pattern.

For each dirty property, the company entity's merge logic takes the persisted value from GetPersistenceValue, casts it to System.Object, and calls the instance Equals on it with the other entity's current value. If the persisted value is null, that instance call throws before any comparison can happen. The other side being null is not a problem for instance Equals, but the receiver being null is. Optional properties like IndClassificationNorm or IndClassificationVersion can legitimately have no persisted value, so the check fails on normal data.

I'll use the static object.Equals(a, b). It returns true when both arguments are the same reference or both are null, returns false when only one is null, and otherwise delegates to a.Equals(b). That keeps the existing semantics for non-null values, including value-type boxing and string comparison, and only changes what happens with null. Adding explicit null checks in every case would also work, but each switch branch would grow and the branches would drift. The static call is a one-line substitution that keeps the generated-looking shape of the switch. The surrounding logic stays as it is, so when the values differ the code still goes on to test the property merge.

The same instance-Equals pattern appears in tendering, users, certificate, and administration entities, so I'm changing those too. In the administration entity the persisted value is cast to string first, and that case still benefits. I'll leave the enum-typed comparison like ScopeCriteriaType alone, since unboxing null to an enum fails at the cast before Equals is reached. That case probably needs its own look. A test should build a company with a null persisted Code and a null other Code, and check that no exception is thrown and the values count as equal. It should also check that null against a non-null value is treated as a change.